Authorities recorded by the init-data command or approved through accreditation get status values like Approved or Released. The agent checks, though, look for the Enabled/Active status. So the site's controllers refuse every agent, and orders can't be created or declined over HTTP. Enabled, active, approved and released should count as one status.

Today the SubscriptionStatus enum gives some of the site (006) members their own values. Active and Inactive already alias Enabled and Disabled, but Approved is 6 under code "APP" and Released is 11 under "REL". An authority marked Approved therefore compares unequal to Enabled/Active, and the access checks that need an active authority reject it. I could widen every check to accept several statuses. Aliasing in the enum is smaller and keeps every comparison correct: Approved and Released become Enabled, and their Code becomes "ENE" so the stored code matches too. Blocked, Cancelled, Locked and the rest keep their numbers. Whatever persisted 6 or 11 or parses "APP"/"REL" probably needs a look.

The same aliasing is needed for the role enum. AgentLegalRepresentative and AgentValidator should map to ConfirmationAgent and ValidationAgent. Tests should seed authorities as the init-data command records them and refresh the subscription cache. Then they should drive order creation and declination through the controllers as role-holding applications, confirming that the agents are accepted.